In Borrowing's Check In From Library form, the "Notify Electronic Delivery" action fails when the Pages field is empty or not a number. It throws before any notification goes out or anything is saved, so staff lose the check-in. Regular Check In already tolerates a blank Pages field by leaving Pages as it was. Electronic delivery notification should behave the same way and save the request.

The notify-electronic-delivery path copies the form fields onto selectedTransaction and parses both textEditPieces and textEditPages with Int32.Parse, without a guard. An article with no page count therefore throws a FormatException at the Pages line, and the request is never notified or saved. Pieces is probably covered already, because ValidateCheckIn checks it first. Pages has no such check, and CheckIn handles it leniently. I'll use TryParse here and assign Pages only when it parses, which keeps the stored value otherwise. I'm not adding validation that rejects the blank, because that would make this action stricter than CheckIn for the same field. A second borrowing form has the same Pieces/Pages block with int.Parse on textEditPages, so I'll give it the same TryParse treatment. Otherwise the bug just moves to another screen.

The test should create a Borrowing Article in Request Sent with a lending library set. It looks the request up in FormCheckInFromLibrary, blanks textEditPages, sets textEditPieces to "3", and clicks barButtonNotifyElectronicDelivery. The message watcher answers No to the "Electronic Delivery Not Requested" prompt. The test should then show that Pieces is saved as 3 and that this prompt is the only message recorded. That proves the blank Pages value no longer stops the save.